The data access component has a `SqlDataAdapter` field called `zzz`. It is wired to the second select and insert commands and maps the source table "Table" to "Conceptions". Its sibling adapter has a descriptive name, `sqlAdapterSemanticWeb`, but `zzz` says nothing about what it does, which makes the component hard to read and maintain. The adapter should get a meaningful name that matches the existing naming style and makes clear it handles conceptions. Its behaviour must not change.

Today the designer-generated part of this class declares `zzz` as a `SqlDataAdapter` and creates it in the initialization method. It sets its `InsertCommand` to `sqlInsertCommand2` and its `SelectCommand` to `sqlSelectCommand2`, and adds a table mapping from "Table" to "Conceptions" with a single "Conception" column mapping. Why the name is `zzz` is unclear. The other adapter, `sqlAdapterSemanticWeb`, follows a "sqlAdapter" plus purpose pattern. `sqlAdapterConceptions` fits that pattern and describes the table the adapter maps to, so I'll use it.

This is a pure rename. I'll change the field declaration, the construction, the designer comment banner, the two property assignments and the table-mapping call together. The commands, parameters and mappings stay exactly as they are. I considered also renaming `sqlSelectCommand2` and `sqlInsertCommand2` to match, but I'll keep this change focused on the adapter that is plainly unreadable. Those command names are at least conventional designer output.

Because this is designer-managed code, the designer serializes whatever name the field has. I need to make sure every reference inside the initialization method uses the new name, so the component still loads in the designer. Any other uses of `zzz` elsewhere in this class, for example in fill or update methods, also need a look and must be renamed to match. Otherwise the build breaks. The field is private, so code outside the class cannot be affected. A test should confirm that the class still compiles, and that filling through the adapter produces a "Conceptions" table with a "Conception" column, just as before.